The number of data sets the app can hold is hard-coded as 20 in many places. The "all cycles" slot sits at index 20, the loops stop at 20 or 21, and the full-load check compares against 19. Changing the capacity means hunting down every literal, and any one that is missed breaks indexing. Capacity should be defined in one place so it can be raised safely.

In this file, four methods look for the first data set flagged for plotting. Each walks Plot_this_data until it finds a 1, with the loop bounded by i < 20. Other files do the same thing in other forms. CycleNames[20] and Plot_cycle_N[20] act as the shared "all data sets" cycle selection. RefreshDataSlots loops to 21, and the load guard refuses when Loaded_FN == 19. All of these literals encode a single idea: a capacity of 20 data slots plus one extra slot for the shared selection.

I'm replacing each literal with a single DataCapacity value, expressing the others relative to it: DataCapacity for the shared index and loop bound, DataCapacity + 1 for the loop over all slots, and DataCapacity - 1 for the full check. I'm keeping the existing off-by-one conventions exactly so that behaviour at the current size doesn't change. Whatever sizes Plot_this_data, CycleNames and Plot_cycle_N probably also needs to derive from DataCapacity, and that still needs a look. A test should confirm that the flag search, the shared-slot fallback and the full-load message behave the same at the boundary slots.